On the main menu, the looping pop animation on the play button keeps running after the player taps play. The button should stop pulsing immediately on tap, so the click animation and scene transition run cleanly without the idle animation fighting them.

Right now the menu starts the idle animation with StartCoroutine(PopAnimE()) and later tries to halt it in the play handler with StopCoroutine(PopAnimE()). That second call builds a brand-new iterator instead of referring to the running one, so it stops nothing. The original PopAnimE keeps going. The only thing that could end it is isAnim being set to false, and only if the coroutine actually checks that flag, which I still need to confirm. Meanwhile the handler resets playBtnGO's localScale to Vector3.one and launches ButtonClickAnimE, and the leftover pop loop can overwrite that scale.

The simplest fix is to start and stop the coroutine by its string name. StopCoroutine("PopAnimE") then reliably targets the instance started under that name. I could keep the Coroutine handle from StartCoroutine instead. But the string form matches how JuiceSelectionScript is already being changed, where it calls StopCoroutine("JuiceTimer") before restarting, so the project stays consistent.

The string form requires both calls to use the name. This holds because PopAnimE is started in one place and takes no parameters. A test should tap play while the pop animation is running and check that the button's scale stays controlled by the click animation alone.